The top-page settings panel labels most of its text boxes with generic names like "特集2", "特集3" and up to "特集14". They don't say what each field feeds into, so users have to guess or experiment to know which box controls which part of the page. Relabel these fields with names that state their purpose: the ten sub-page link fields should read as sub-page links 1 through 10, and the field whose text goes before the article links should say so. Field contents, layout and saved values should stay as they are.

The designer code pairs each label with a top_txtN text box placed next to it. The labels label16, label17, label19 and label21 through label28 carry Text values like "特集2" and "特集14". These names only count positions. The code that reads top_txt2, top_txt3 and the rest to build the page gives each box a specific role, but nothing on screen tells the user what that role is.

The fix is to change only the Text of these labels. label16 and label17 become "サブページ1 リンク" and "サブページ2 リンク". label21 through label28 become "サブページ3 リンク" through "サブページ10 リンク". label19 becomes "記事リンクの前". Before I commit to this mapping, I need to check it against the code that consumes top_txt2, top_txt3, top_txt5 and top_txt7 through top_txt14. The labels are only useful if they match what each field actually does, so that check is the real work.

I could also rename the controls, for example label16 and top_txt2, to match their new meaning. I'm choosing not to. The control names and the top_txtN fields may be referenced by event handlers and by save/load code, and renaming them widens the change for no gain to the user. Changing the visible Text keeps every binding and stored value where it is. I also leave alone the labels this pass doesn't touch, such as label18 and label20 and whatever sits above label16. Their current wording still needs a look to confirm it is accurate and fits the new naming.

The main edge case is layout. Every relabelled control has AutoSize = true and sits at X = 8, and the new strings are noticeably longer than "特集N". "サブページ10 リンク" is the longest. Each label will grow wider, so I need to confirm it doesn't run into a neighbouring control or get clipped by the panel edge at its current size. If the form is marked Localizable, a resource file might also hold these strings, which would override or duplicate the designer text. That is worth checking, but the Text is probably set only here.

To test, I open the settings form and confirm that each label shows its new text in full without overlapping anything. Then I enter a distinct value in each sub-page field and in the field before the article links, generate the page, and check that each value lands in the place its label describes. Saved settings from before the change should load into the same boxes unchanged, since no field or name is touched.